The Read Inbox window has two problems. After I delete selected messages and confirm the dialog, the list still shows the deleted ones until I press Read again. Ticking the auto-read timer with an empty, non-numeric, zero or negative interval throws an error instead of telling me what is wrong. The list should show what is really left in memory after a delete, and a bad interval should get a friendly message and leave the timer off.

In the delete handler, `DisplayMessages()` runs right after the completion message box. It only redraws whatever `frmMain.objSMS` last read, so the rows just deleted from the modem still appear. I'll call `frmMain.objSMS.ReadInbox(4)` before `DisplayMessages()` so the list reflects memory. I still need to check that 4 is the memory selection the form's normal read uses. Separately, `chkInboxTimer_CheckedChanged` does `Convert.ToInt32(txtInterval.Text) * 1000`. That throws on text that isn't a number, and the Timer rejects an Interval of 0 or less. I'll use `int.TryParse` and require the value to be between 1 and `int.MaxValue / 1000`, so the multiplication cannot overflow. On failure I show "Please enter the interval in whole seconds." and untick the box. Unticking fires the handler again on the else branch, which disables the timer, so no extra cleanup is needed.

The checkbox also never updates `mblnTimerEnabled`, yet the delete path reads that flag to decide whether to turn `tmrReadInbox` back on. I'll set it true when the timer starts and false when it stops, so the two stay in step. The phonebook form's timer checkbox needs the same validation. Tests should check that the list shows only the remaining message after a delete without pressing Read again. They should also check that an empty interval shows the message and leaves the box unticked.